The registry helper code selects root keys and value types with bare numbers: -2147483647, -2147483646 and int.MinValue for the hives, and 1 and 4 in the value-type switch of the write routine. A reader has to know the Windows constants to tell which hive each reader opens or which value kind each case handles, and a wrong literal would be easy to miss in review. These spots should use readable, self-describing names that match the Windows API, while every call keeps passing exactly the same numbers.

The write routine switches on lType. Case 1 writes a string with its trailing NUL counted in the length, and case 4 converts the value to a checked four-byte integer. The three read routines are identical except for the first argument to RegOpenKeyEx, which is -2147483647, -2147483646 or int.MinValue. Those are the signed forms of 0x80000001, 0x80000002 and 0x80000000, the Windows handles for HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_CLASSES_ROOT. Type 1 is REG_SZ and type 4 is REG_DWORD. Nothing is broken. The intent is just hidden, and the access mask beside each call already uses names like STANDARD_RIGHTS_READ and KEY_QUERY_VALUE, so the literals look out of place.

The switch cases should become REG_SZ and REG_DWORD, and the roots should come from a RegRootKeys enumeration cast to int at the call. An enum suits the roots because they form a closed set of related handles. The value types fit the flat-constant style already used for the access rights. I need to check whether these names already exist in the file. If they don't, I declare them next to the other Win32 constants. REG_SZ and REG_DWORD have to be compile-time constants, or C# won't accept them as case labels.

The main risk is the enum's underlying type. If RegRootKeys is declared with unsigned hex values, casting 0x80000000 to int inside a constant expression fails to compile unless the cast is unchecked. If it is declared as int, its members have to hold the same negative values as the old literals. Either way, each member must equal its old literal bit for bit: HKEY_CURRENT_USER is -2147483647, HKEY_LOCAL_MACHINE is -2147483646 and HKEY_CLASSES_ROOT is int.MinValue. Mixing up CURRENT_USER and LOCAL_MACHINE would still compile but would silently read from the wrong hive, so I match each reader to its old number before renaming anything.

Nothing else in the three readers changes. They keep the same read-only access mask, the same QueryValueEx call and the same RegCloseKey. The string case keeps its NUL-inclusive length, and the DWORD case keeps its checked conversion. Only the spelling of these values changes. Other places in the project that pass raw hive numbers or type codes would probably benefit from the same names, but they need a separate look.

A test should assert that RegRootKeys.HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_CLASSES_ROOT cast to int give -2147483647, -2147483646 and int.MinValue, and that REG_SZ is 1 and REG_DWORD is 4. A round-trip test should write a string and a DWORD under a scratch key in the current user's hive, read both back with the current-user reader, and then delete the key.